The version-neutral wrapper interfaces, such as the one for the tax-at-source customer identification, are declared inline next to the classes that implement them, spread across many files. They should be defined once, in a single shared place, so there is one source for each contract.

Right now this file declares ITaxAtSourceCustomerIdentificationBaseType just above the class. It extends IEnvelope and exposes CantonID, CustomerIdentity and a read-only Query. TaxAtSourceCustomerIdentificationBaseType then implements it. Neighbouring files follow the same pattern for the FAKCAF, contact person and certificate sign response wrappers, and so does the partial IPlausibleNotificationsType. Because each contract sits inside its implementing file, the interfaces are hard to find and easy to let drift. I'll take the inline declaration out, and the matching ones in the related files, rather than keep them inline and trim some central copy, because the aim is one place for every contract.

The class still names the interface, so the shared declaration must live in the same namespace, Ixmevan.Xsd.OrganizationAuthentication, with the same members. Otherwise the build breaks or the class ends up implementing a different type. I still need to check that it exists there. IPlausibleNotificationsType redeclares Query with new, and that has to carry over. The test is a clean build, plus a check that each wrapper still implements its interface with the same member set.